When a read through a project link's loader service fails inside the caller's callback, the project can be left stuck with a load still pending. The exception should still reach the caller, but the project's pending-load state should end either way. Otherwise the project looks busy loading forever.

The project link's loader definition service, X3FolderLoaderDefinitionService, takes a path and a callback in OpenReadStream and hands the callback the stream or an error. The project tracks in-flight loads through LoadsPending. The trouble is probably that the service marks a load as started before it runs the callback and only ends it once the callback returns normally. If the callback throws, the end step never runs and LoadsPending stays true. The fix I lean toward is to end the pending load in a finally around the callback and leave the exception free to propagate. Catching and swallowing the exception would hide the caller's failure, so I rule that out.

The test builds a project with an embedded project reference and gets its service. It reads a missing VI with a callback that throws InvalidOperationException. It then asserts that the exception surfaces and that project.LoadsPending is false afterward. The missing file also covers the error path, where the callback gets an exception and no stream.